Two scraper problems need fixing. Typed text containing braces or square brackets does not come out literally, so those characters get lost or misread. Also, when stepping through the scraper in single-step debug mode, a completed step jumps straight to the next one, so I can't inspect or repeat a single step.

DoSendKeys wraps + ^ % ~ ( ) in braces before handing the string to SendKeys, so they are typed literally. SendKeys also treats { } [ ] as special, and they are not escaped. A value such as a password with a brace or bracket therefore either throws or sends the wrong keys. The fix is to add those four characters to the same regex character class, escaping the square brackets inside the class. The existing "{$0}" replacement already turns "{" into "{{}" and "}" into "{}}", which is the form SendKeys expects. I stay with the one regex pass and do not escape character by character. A test should check that "a{b}[c]" becomes "a{{}b{}}{[}c{]}".

In the step handler, schritt is incremented whenever a step completes, and timerRetry is then reset to 30. When SingleStepDebug is true the increment should be skipped, so the same step stays current. The timerRetry reset still happens in both modes, so the repeated step gets a full set of retries.